GlobalGameManager still relies on the Boo runtime and the UnityScript language library for basic work: joining strings with dice values, cell numbers and positions, and reading the length of the ladder, snake and star cell arrays. Those assemblies are a legacy dependency that newer Unity toolchains no longer provide, so the class is tied to them for no real reason. The class should rely only on plain C# and the standard Unity and System namespaces, with the same status messages, debug prints and cell checks as before. That keeps the project building without the legacy scripting libraries.

Right now the turn coroutines for the player and the AI build their status text with nested RuntimeServices.op_Addition calls. Each chain glues string literals to an int such as GlobalGameManager.playerDice or AIDice, or to ints and Vector3 values for the "From: … To: …" debug print. The loops that check landing cells against ladderCells, snakeCells and starCells get their bounds from Extensions.get_length. Those two helpers are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. My goal is to drop both imports and keep the behaviour the same.

The plain fix is to use C#'s own string concatenation and array Length. Each op_Addition chain is left-associative and starts with a string literal, so it maps directly onto a chain of + operators starting from that same literal. C# then treats every later operand as string concatenation and calls ToString on the int and Vector3 values. That should give the same text as the runtime helper, which also goes through the value's string form. For the "From:" print I'm flattening seven nested calls into one expression. I have to keep the order of currentCell, fromPosition, targetCell and toPosition, and the separators " - " and " ------ To: ", exactly as they are now.

In the ternaries that pick a message, + binds tighter than ?:, so each branch can be written as a bare concatenation without extra parentheses. I'm keeping the existing outer parentheses so the branch structure is easy to follow: the dice-equals-6 case on the outside, the singleMode case inside. The string literals are unreadable text shown to the player. I copy them byte for byte, including trailing spaces such as the one after " ,½H " in the AI branch, which the player branch doesn't have. I won't touch that difference.

For the loops, ladderCells and snakeCells are indexed and their .x is cast to int, so they are probably Vector2 or Vector3 arrays. starCells is compared straight to an int. If these are real C# arrays, .Length is a direct swap. If any of them is a List or some other collection type, Length won't compile and it would need Count. I need to check the field declarations before assuming arrays. The loop counters i, j and k are declared outside their loops, and code after each loop may read them, so I'm leaving those declarations as they are and changing only the bound expression. The conditions stay as strict less-than comparisons.

Once the imports are gone, the compiler will flag anything else in this class that still uses a Boo or UnityScript helper. Likely candidates are other RuntimeServices calls, UnityScript Array usage, or typed casts, which would probably show up in parts of the file I haven't touched yet. Other scripts in the project probably use the same helpers, and removing the assembly references only works once they are converted too. I need to look through them.

A test should pin down the exact outputText for each branch. That means overshooting 100 cells, a normal roll, and a roll of 6 for the player, plus the AI in both singleMode and two-player mode, each compared against the current strings for a given dice value. It should also confirm that landing on a ladder, snake and star cell still triggers the right handling, including the last index of each array, so the new Length bound checks every element.